Changing the language only partly applies. The main menu picks it up, but the leaderboard scene keeps showing the board for the other language. The language test also checks the game title through the localization library rather than through the on-screen label. Both scenes should reflect the chosen language, and the test should verify what players actually see.

The language test starts MainMenu and compares the tap-to-start label through Text. It reads the game title straight from LanguageManager.Instance.GetTextValue, so it only proves the library has the string, not that the scene renders it. It then taps TapToStart and checks which language-specific objects are shown or hidden. I want the title asserted with Text("GameTitle") like the other label. That also lets me drop the SmartLocalization import from the test.

The other gap is the leaderboard. After the main-menu checks I'll start the LeaderBoard scene and assert that "Board" + shown is visible and "Board" + hidden is not, reusing the same per-language parameters. The leaderboard scene probably has to be fixed to switch its boards by language, and I still need to look at how it does that. Meanwhile the button handler now unsubscribes its event callbacks in OnDestroy. That should keep loading a second scene in one test from leaving the old scene's handlers attached.